When a loaded row's ID is edited and Replace is called, Replace checks for a row under the new ID, but Update still writes to the row under the originally loaded ID. So it may update the wrong record or none at all. Replace should update the row it found.

Today Replace calls SelectRow with the current ID. If nothing comes back it inserts, otherwise it calls Update. Update, though, matches on _mID, the ID captured when the row was loaded. If ID was changed in memory (say 5 to 9) and 9 exists, Replace takes the update path, but the UPDATE targets record 5 or nothing, and record 9 stays untouched. I can either make Update take a key argument or align the saved key just before the call. Assigning _mID = mID inside the else branch is the smallest change. It leaves Update's contract alone and touches only the case where the lookup found a row. The insert path is unaffected.

The same pattern exists in many sibling classes, so each needs the same assignment and most need their comment corrected. The two-statement, non-atomic behaviour stays as it is. A test should load a row, change its ID to that of another existing row, call Replace, and assert that the row at the new ID is updated and the original row is unchanged.